The barcode generation routine `Generar` is cluttered with redundant local copies: `mensaje1`, `ancho1` and `alto1` duplicate the parameters, `barcodeWriter1` is immediately reassigned to `barcodeWriter`, and `pixelData1` carries an unexplained numeric suffix. This makes the method harder to read and maintain. The same kind of cryptic naming (`ee`, `cs`) appears elsewhere in the project. The method should read cleanly, with no redundant locals and with meaningful names, while producing exactly the same images as it does today.

Right now `Generar` copies `mensaje`, `ancho` and `alto` into `mensaje1`, `ancho1` and `alto1`. It builds a `ZXing.BarcodeWriterPixelData` into `barcodeWriter1` and then assigns that to `barcodeWriter`. The write result goes into `pixelData1`, which sizes the `Bitmap`, the `LockBits` rectangle and the `Marshal.Copy`. None of the copies changes any value, so they are pure noise and make readers wonder whether something is being preserved on purpose.

I plan to use the parameters directly, build the writer straight into `barcodeWriter`, and name the result `pixelData`. This is a rename and deletion only. The format selection, where "qr" maps to `QR_CODE` and anything else goes through `Enum.Parse` ignoring case, stays as it is. So do `margen` at 0, the `QrCodeEncodingOptions` and the 32bpp pixel format. I am not touching behaviour such as `Enum.Parse` throwing on unknown formats. This pass is only about readability.

In the same pass I rename the opaque locals in the other file: `ee` becomes `camposentrada` and `cs` becomes `docsalida`, with the same logic. Other files probably deserve a similar look. No test should change its expectations. Existing tests, or a quick check that a given message, size and format produces byte-identical output before and after, should pin down that nothing functional moved.